The toolstrip can estimate identity coefficients by simulation only from the default starting state, and it can simulate r² starting from given allele proportions. There is no way to get the identity coefficients for a population that starts from those allele proportions. I want a toolstrip button, placed next to the allele-proportion r² button, that runs that simulation and reports the 13 coefficients in the same format as the existing "Identity coefficients" button. This lets the simulation be checked against the GetOmega recursion applied to a non-trivial starting vector, not only to the all-ones vector.

Right now toolStripButton16, "Identity coefficients", shares toolStripButton4_Click. toolStripButton12, "Simulate r² (allele proportions)", has its own handler, toolStripButton12_Click, which already builds the initial population from allele proportions. The simulation I need is that same allele-proportion setup, with the output being the identity-coefficient block rather than r². So I'll add toolStripButton17, labelled "Identity coefficients (allele proportions)", and point its Click at toolStripButton12_Click. I won't write a second handler that copies the population setup. That follows the existing pattern where button16 reuses button4's handler. I also need to check that toolStripButton12_Click tells the two senders apart and, for button17, prints the 13 coefficients after the same header lines that button16 produces. That branch probably still has to be written.

In the designer, the button is constructed alongside the others and inserted into the toolStrip1 item list right after toolStripButton12, so the two allele-proportion actions sit together. It gets a Name and Text, and a field declaration goes next to toolStripButton16. The comment noting that buttons 3 through 16 show text only should now include 17.

The test should pin the new button to theory. I'll run it with MS 1, F = M = 5, v 4, c 0.1, over 6 generations. I'll compare the 13 printed values with GetOmega raised to the 6th power times an initial vector worked out by hand for proportions 1 and 3 over 40 copies. In that setup copies 0–9 carry allele 0 at both loci and the rest carry allele 1, so for example Theta1 is 8/120. I'll move the existing GetOmega check into a helper that takes the button name and X0, so button16 with Form1.VecOne and button17 share one assertion path. To keep sampling error well inside the ±0.006 tolerance, I'll raise replicates from 400 to 2400 for both buttons.